The event response executor is cluttered with casts that add nothing. Sprite lookups are cast to GameObject, the typed component lookup is cast to its own type again, and lookup results are cast to bool before being tested. This noise makes the handlers for visibility, animation, hidden objects, movies and custom animations harder to read and review. The casts should go, while every handler behaves exactly as it does now, including how missing or destroyed sprites and absent components are treated. This makes future fixes in these handlers easier to read and review.

Each action handler in EventResponseExecutor follows the same pattern. It parses an object id with uint.Parse and checks for it in either getSpriteList() or getMovieObjectList(). It then fetches the object with _sprite_manager.getSpriteById and casts the result to GameObject before calling GetComponent. In the visibility and custom-animation handlers, the result of the generic GetComponent<Sprite>() is cast to Sprite again. The two play-animation handlers are different: they test the lookup result with a (bool) cast instead of checking the sprite list, and they test the AnimSprite component with another (bool) cast.

None of these casts changes the type of anything. The generic GetComponent<Sprite>() already returns Sprite, so that cast is a no-op. The (bool) casts just call the implicit conversion that Unity objects already define, and an if condition calls that same conversion without any help. For the GameObject casts, I still need to confirm the declared return type of getSpriteById. If it returns GameObject, the cast is redundant and the plain assignment compiles. If it returns something looser, the casts are doing real work and must stay. I am assuming the former, and the build will show me if that is wrong.

I could have gone further, for example by fetching the sprite once instead of calling getSpriteById twice in the play-animation loops, or by aligning the existence checks across handlers. I am not doing that. The comment notes that the play-animation branch tests the result as a Unity object, so a destroyed sprite counts as missing, while other handlers key off the dictionary. Changing which check runs where would be a behaviour change hidden inside a cleanup. The same goes for the odd-length list indexing and the IndexOf-first-match behaviour that the existing comments describe. Those deserve their own separate work, so this change stays purely syntactic.

The edge case that matters most is the truthiness test. Removing (bool) from `if (_sprite_manager.getSpriteById(...))` keeps exactly the same semantics only if the expression's static type is a UnityEngine.Object subtype with the implicit bool operator. With GameObject that holds, so a destroyed GameObject still evaluates false and falls into the else branch. The same applies to `if (animationSpr)`: a null or destroyed AnimSprite is still skipped silently. The movie handlers check getMovieObjectList() but then look the object up through getSpriteById, and that stays unchanged too.

Nothing outside this file should need to change. The edits only affect how local variables are assigned and how conditions are written, and no signatures move. The one external dependency is the getSpriteById return type noted above. A quick compile confirms it, and if it turns out not to be GameObject, I will leave the GameObject casts in place.

Because the intent is zero behaviour change, tests should pin the current behaviour rather than anything new. For play-animation and random-delay loop, a test should check three cases: an id whose sprite has been destroyed still goes to the else branch, a sprite without AnimSprite is skipped, and a sprite with one receives gotoAndPlay or gotoAndPlayInLoopWithRandomDelay with the paired action. For visibility, hidden-object, inventory, movie and custom-animation actions, a test should check that a known id reaches the expected component call and an unknown id takes the else path. Running these tests against the current code first gives me a baseline that the cleaned-up code must match exactly.